Two small cleanups are needed in the Sage100c test class. Before the failing "ST" lookup, the pORIGEM test assigns cAppUtils.sTipoDoc = "ST". That line is noise: the call itself passes "ST" as the document type. In the inventory test, the text read back from the log file sits in a variable named sLog2, which reads like a second log path next to sLog. The tests should check exactly the same things, with less misleading setup and clearer names.

In the pORIGEM test, the call for the "ST" case passes the type and the series ("9") directly. It then expects nORIGEM to be -1 and the message "Serie do documento ST não encontrado na base de dados!". The line just before it sets cAppUtils.sTipoDoc = "ST", which suggests pORIGEM reads that global. I believe it takes the type from its first parameter, so the assignment adds nothing, and it may leave shared state set for the tests that run after it. I still need to check pORIGEM and any other uses of cAppUtils.sTipoDoc in the test class. Only if nothing reads the global on this path can I drop the assignment without changing what the test asserts.

In the inventory test, sLog is the path of the log file and sLog2 holds the file's contents. That name hides the difference between the two. I'll rename it to sLogText and use it in every assertion that follows. The assertions stay as they are. The log must contain "Inserir ST 1/". It must show line 1 for article A1 in warehouse A01 with quantity 5.500 and the date in short-date format, and line 2 for A2 with quantity 3.000. It must show the lot line for LT1 with its expiry date. It must not contain "lote linha 2".

Both tests keep their expected values, so the change should show up only as unchanged results. The one thing to confirm is that the "ST" case still returns -1 with the same message once the global is no longer set.